The system settings view model misbehaves when it is created more than once or when the user logs in again. Later instances hand a null camera parameter to the camera option view, so camera selection breaks. Each login adds one more plugin-change subscription and builds the tabs again on top of the old ones, which duplicates tabs and runs handlers repeatedly. In the all-in-one edition, adding the community plugin still brings up the device info tab, which does not belong there. Settings should behave the same on every login and in every edition.

In the constructor, `_cameraParameter` is fetched from `_systemManager` only inside the `CameraPreviewer == null` branch. The first instance creates the previewer and gets the parameter. Every later instance skips the branch, keeps `_cameraParameter` null, and passes that null on to CameraOptionViewModel. The fetch does not depend on the previewer, so I am moving it out of the branch and running it every time. The previewer is still created only once. I am keeping that part as it is, because CameraPreviewer looks like a shared instance and should stay that way.

On login, LoadParameters runs and then `ClientPluginContainer.PluginCollectionChanged += OnPluginCollectionChanged` is attached again. A second login therefore means OnPluginCollectionChanged fires twice for each change. Detaching just before attaching is the simplest fix that needs no extra state, and it is harmless on the first login when nothing is attached yet. The same repeat problem exists in the tab-building code that runs on the main dispatcher: it adds a tab for each distinct section without clearing first, so TabItems keeps growing. Clearing TabItems inside that dispatcher invoke, before the loop, keeps the order rule intact, where tabs follow the first appearance of each section in Parameters. I need to check whether the plugin handler adds tabs that a later rebuild would wipe. The handler reuses `_systemDeviceInfoViewModel` once it exists, so that is probably fine, but it still needs a look.

In the plugin handler, adding a Community plugin creates the device info tab without regard to edition. I am adding the `_clientConfigureManager.IsAllInOneVersion` guard so the all-in-one edition skips it. Tests should check four things: a second instance gives a non-null camera parameter to CameraOptionViewModel, logging in twice leaves one set of tabs, one plugin change runs the handler once, and no device info tab appears in the all-in-one edition.